The entity wrapper no longer builds. Its string-taking functions (looking up an entity by name or file, morphing, skin morphing, animating, and resetting, rotating, moving or scaling a bone) pass their converted ANSI string to the native engine calls in a form those calls no longer accept, so compilation fails at every such call. I want these wrappers to compile again and hand the engine exactly the same bytes and address as before, with no change in behaviour for callers. This is part of a wider pass to get the managed wrapper building against the current native declarations.

Each of these wrappers follows the same pattern. It turns the managed string into an unmanaged ANSI buffer with Marshal.StringToHGlobalAnsi and holds the result as an sbyte*. It passes that pointer to the matching NativeEngFun entry point, then reads a string back from the same buffer with Marshal.PtrToStringAnsi into the local parameter. That last step never reaches the caller, as the existing comment in ent_for_name already says. The calls involved are ent_for_name, ent_for_file, ent_morph, ent_morphskin, ent_animatefrom, ent_animate, ent_bonereset, ent_bonereset_branch, ent_bonerotate, ent_bonerotate_parent, ent_bonemove and ent_bonescale.

The build breaks because the native declarations apparently take char* for these string parameters, and C# has no implicit conversion from sbyte* to char*. The fix is small. At each call site I cast the string argument to char* and leave the other arguments as they are. In ent_animatefrom that is the third argument, and in the other two-or-more-argument calls it is the second. This is a plain reinterpretation of the pointer: the engine receives the same address pointing at the same ANSI bytes. Since the engine reads a C string byte by byte, nothing it sees changes.

There are two other ways to make this compile. One is to change the native declarations back to sbyte*. They are probably shared with other callers, though, and the rest of the wrapper layer is being brought in line with them: other files are moving between nint and IntPtr, adding an IntPtr overload of ptr_remove, and adding IntPtr conversions for Vector, PARTICLE, STRING and Var. Changing the declarations would push against that work. The other way is to declare the locals as char* from the start. That would spread casts across the allocation and the PtrToStringAnsi read-back, both of which naturally work on an ANSI byte pointer. Casting only at the call keeps the buffer typed as what it really holds, and the change stays limited to the argument that failed to compile.

I need to keep in mind that char in C# is 16 bits wide. The cast is only acceptable because nothing on the managed side dereferences the pointer as char*. If anyone later reads through it as UTF-16, they would get garbage, so the sbyte* locals should stay the source of truth. A null managed string is also worth noting: StringToHGlobalAnsi returns a zero pointer for it, and the cast passes that through as a null char*, just as before. I am not touching the read-back behaviour, or whether and where the HGlobal buffer is freed. That still needs its own look outside this fix.

Other places that pass sbyte* into char* native parameters probably exist elsewhere in this wrapper file and in sibling wrappers, and they will fail in the same way. I should search for every NativeEngFun call that takes a marshalled string and make the same cast, so the build comes out clean rather than stopping at the next error.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that ent_for_name returns the entity for a known name and null for an unknown one, and that ent_for_file behaves the same way for files. A bone call such as ent_bonerotate with a named bone should act on that bone, which shows the engine still receives the correct ANSI name through the cast pointer. Passing a null name should give the same result it gave before.